The gateway's gzip setting lives under a misleading name. It is stored and exposed as an "offline flag", and the request's gzip-acceptance is called "isProxied". Readers easily confuse these with app_offline handling or proxying. Rename them so the code says plainly what they mean, with behaviour unchanged.

Right now the gateway class reads config.UseGzip() at startup and stores it through SetOfflineFlag into a field named offlineFlag, and GetOfflineFlag returns it. That sits just after offlineFilePath is built from app_offline.htm, so anyone reading it would assume it is about offline mode. On the request side, isProxied is set from AcceptsGzip on the Accept-Encoding header. The HTTP handler combines the two as isProxied && GetOfflineFlag() to choose precompressed bodies, and its own comment has to explain that isProxied means "accepts gzip". The cause is naming, not logic.

I'll rename the field and accessors to useGzip, GetUseGzip and SetUseGzip, and rename the request field to acceptsGzip. Every call site has to change with them: the compressed-entry check, the StreamSession constructor argument, the ResponseWriter.Prepare argument, and the assignment from the Accept-Encoding header. I want pure renames with no semantic change. GetUseGzip stays public because the handler calls it, and the setter stays private. Other references to the old names probably exist in files I haven't touched, so the build needs to confirm nothing is left over. A test should show that gzip is served only when the client accepts gzip, the config enables it, and a compressed body exists, exactly as before.